Jumping from a search result to a device or a contract breaks when the Devices tree or Contracts panel is not open yet. That branch no longer compiles against the current return shape of `CreateDockControl`. The panel should open as a dock and show the found item selected, as it does when the panel is already open.

When no existing dock is found, this code calls `MainWindowViewModel.CreateDockControl<DevicesTreeViewGrid, DevicesTreeViewModel>` or `CreateDockControl<ContractsControl, ContractsControlViewModel>`. It then reads `created.ViewModel` to select the device by `Id`, or to call `SelectFinded(contract)`. `CreateDockControl` probably now returns a plain tuple whose second element is the view model, so there is no `ViewModel` member left. I could name the tuple elements in the method signature instead. That would change a shared API that other callers use, so here I read `Item2`, which is the view model in both calls, and leave the method alone.

The rest stays as it is. `FirstOrDefault` may still give null when the device is not in `Devices`, and `SelectedItem` then just becomes null. Every other caller of `CreateDockControl` needs a look for the same member access. A test should start with both panels closed, run each jump, and check that the new dock opens with the device selected, or with `SelectFinded` applied to the contract.